An unlocker set up in the Inspector loses everything except its link to the content: price text, event name, unique id and the rest come back as defaults. It also breaks when the linked unlockable entity has not been converted yet. Unlockers should keep their Inspector setup and link reliably.

Today UnlockerSerialized.GetComponentData builds a fresh UnlockerComp and fills in only unlockableEntity from unlockableEntity.Entity. Any fields set through serializedData are dropped, such as priceText, eventName, uniqueId and the rewarded panel reference the scene builder assigns. Reading Entity also assumes the referenced GameObjectEntity has already been converted. That fails if the unlockable sits on an object converted later, or on one that starts inactive. I will start from serializedData and convert the unlockable in the given world before reading its Entity. Then only the link is overridden, and the rest stays as set in the Inspector.

The companion UnlockableContentSerialized change uses the same pattern. It forces unlock and unlocked to false and then converts contentEntity. The namespace usings here are no longer needed. I still need to check that calling Convert on an entity that is already converted is harmless. A test should check that an UnlockerComp keeps its eventName, uniqueId and priceText, and that its unlockableEntity resolves even when the unlocker converts first.